The ledge-climb check in LedgeClimbAbility is hard to follow. Its local variables have placeholder names such as flag, flag2, flag3, layerMask2 and hitInfo2, so anyone tuning when a ledge grab fires has to trace each one back to learn what it means. That includes the input-toward-facing test, the horizontal-speed test, the capsule-fit mask and the ground-below raycast. I want these locals to have names that say what they hold, so the conditions read plainly. Gameplay behaviour must stay exactly the same.

Right now the ledge check computes a boolean that is true when moveInput is non-zero and its normalized dot with p.dir is above 0.5. It computes a second boolean that is true when horizontal velocity, projected onto the up plane, is above 0.4. It bails out if neither is set. Next it builds a wider layer mask by OR-ing layerMask with a few extra bits, and uses it for the Physics.CheckCapsule fit test together with the ground-limit angle check. Finally it raycasts down from just above the player's feet to decide whether ground lies within a capsule height. The logic is fine, but it is stored in flag, flag2, flag3, layerMask2 and hitInfo2, and those names tell the reader nothing.

My plan is purely a rename. The two early booleans become inputTowardFacing and movingFlat. The widened mask becomes fitMask, because its only job is deciding whether the capsule fits on the ledge top. The downward raycast's hit and result become groundHit and groundBelow. The existing comments already describe these conditions, so the new names line up with them.

I'm not restructuring anything. I could extract helper methods or name the magic numbers (0.5, 0.4, the mask bits), but that widens the change and raises the risk of a subtle behaviour shift in a feel-sensitive movement check. It is better kept separate. Every expression, threshold and mask value stays byte-for-byte identical, including the airDashAbility bypass and the comparison of targetLedgeClimbPoint.y minus the ground hit's y against height.

All these identifiers are method locals, so nothing outside the method refers to them and no other file needs touching. I should still confirm that none of the new names shadows a field on the class. A quick search for fitMask, groundHit, groundBelow, movingFlat and inputTowardFacing will settle that. For tests, the existing ledge-climb behaviour is what to pin down. Grabs must still trigger with input within the facing cone or with enough flat speed. They must be rejected when the capsule doesn't fit or when ground is too close below, unless the player is air dashing.